The finishing-schedule service in the Finishing feature is hard to read because several local variables have vague or misleading names. The room link value is called rVal in one loop and val in another, a per-category filtered list is called elementsList, a dictionary that sums area per material is called hierarchy, and the schedulable fields list is sfs. Anyone reading the aggregation or schedule-building code has to work out what each one holds. Please give these locals names that say what they contain, and keep behaviour exactly the same: same matching, same area sums, same field lookup.

The service has a few stretches of logic that I read often: the room loop that collects elements through the room link parameter, the per-category material and area summary, and the schedule setup that finds fields by name. Each uses short or misleading local names. In the grouped-by-room-list branch the value read from settings.RoomLinkParam through ParameterValueHelper.SafeAsValueString is called rVal. In the per-room branch the same kind of value is called val. Both are then used as keys into elementsByRoom. The fact that the same concept has two names makes it look as if the two branches key the dictionary differently, and they don't.

The material summary is the worst case. A dictionary from material name to summed area is called hierarchy, which hints at nesting that isn't there. It gets filled by adding each element's area, converted from Revit's internal units with either the length factor for CURVE_ELEM_LENGTH or the area factor. It is then sorted descending by value into sortedMats. I'll call it areaByMaterial, because that says exactly what the key and value are. The list that comes from filtering elements by catSettings.Category is called elementsList. It sits right next to filteredElements, which is confusing. I'll call it categoryElements so the two stages read clearly: first by category, then filtered by type.

In the schedule-building part, sfs holds the result of schedule.Definition.GetSchedulableFields(). It is looped over three times: once to find the room field by lookupFieldName, and once each per category to match MatPrefix and AreaPrefix. Spelling it out as schedulableFields costs nothing and makes those loops easier to scan.

I'm choosing a pure rename over pulling shared helpers out of these blocks. The code does suggest a helper, since the three name-matching loops over the schedulable fields are nearly identical. But extracting one would change structure in schedule code that depends on doc.Regenerate() ordering and on how fields are added. I'd rather keep this change reviewable as obviously behaviour-neutral. For the room link value I'm using one name, linkVal, in both branches. Each is declared in its own block, so there is no collision, and the matching name signals that it is the same key. I won't rename the loop variables r, el and sf. Their scope is short and the iteration makes them clear enough.

The edge cases to watch are only about the rename being complete. Every use of rVal and val inside those blocks, including the ContainsKey checks and the indexer reads, has to move to linkVal. Every use of hierarchy, including the ContainsKey check, the zero initialisation, the += and the OrderByDescending, has to move to areaByMaterial. If any use is missed, the build fails rather than hiding a bug. I also need to check that no outer variable named linkVal, categoryElements, areaByMaterial or schedulableFields already exists in those methods, because C# rejects shadowing a local in an enclosing scope. In the per-room branch linkParam already exists, but that is a different name, so it is fine.

Nothing outside these methods should need to change, since these are all locals. For testing, the useful check is a regression comparison. The same document and settings should produce identical material and area strings per room, in the same descending order, and the same schedule fields should be found by name, both with GroupByRoomList on and with it off.